If a coroutine is queued on the CoroutineQueue before Unity has run its Start, for example from Awake or right after adding the component, the head of the queue runs twice. Queued work should start exactly once, whenever it is added.

Today Add appends to coroutineQueue and, when the size becomes one, calls Start directly so the head begins at once. Start also runs Unity's normal lifecycle, and it starts the head whenever the queue is non-empty. When something is added before Unity's own Start call, the manual call starts the head, then Unity calls Start again and starts the same head a second time. I don't want to drop the manual call, because adding to an empty queue after startup must still kick things off. I also don't want to rely on checking whether the head is already running from inside Start. The cleaner fix is a private flag that Start sets. Add then starts the head only when the size is one and Unity has already run Start. Before that, it leaves the entry for Unity's Start to pick up.

A test should cover three cases. A coroutine added before Start runs once. A coroutine added to an empty queue after Start begins right away. A coroutine added while another is running still waits until EndInitCoroutine is called.